The validation code in this form captures the return value of Focus() into a local that is never read, after the punto-de-venta and impreso error messages. This leaves dead variables and analyzer noise. These should be plain calls, matching a cleanup across the GUI forms.

When validation fails, the code shows an error MessageBox, selects the offending textbox's text, and calls Focus(). It currently stores the result in a local named valor_retorno that nothing uses. Each branch has its own block, so the name only appears once per scope and compiles fine. It is still dead code, and it reads as though the focus result mattered. The ignored-result analyzer rule, probably the one the RCS1163 pragma elsewhere targets, may have encouraged writing it this way. The DialogResult resp locals are also unused. I am leaving them in this pass to keep the change narrow.

The fix is to call Focus() as a statement and drop the local. I prefer this to a discard (_ =) because Focus() returning false is not an error here. The early return, SelectAll, and the order of the calls stay the same, so the behaviour does not change. A test could check that an invalid punto_venta or impreso still shows the error and moves focus to that field. The same pattern appears in sibling forms, so I am applying the cleanup there too.